The switch that maps the SpeechAnywhere language setting to a culture name no longer builds. It uses region-qualified members of SupportedLanguages, such as EnglishUnitedStates, FrenchFrance and ItalianItalianSwitzerland. The language enum it depends on now exposes plain language names instead. Please bring this code in line with the current enum so the client compiles again. Each supported language must still resolve to the same culture name as before: English, French, German, Danish, Dutch, Swedish, Italian, Spanish, Polish and Portuguese.

The switch on sA_LANGUAGE matches members of SupportedLanguages that carry a region suffix, like EnglishUnitedStates, GermanGermany and PortuguesePortugal. In each branch, Info is set to CultureInfo.CreateSpecificCulture of a neutral two-letter code. The comment on the branches already notes that the result comes from the neutral code, so "en" yields something like "en-US", and the enum's region in the member name never affects the output. The enum now uses bare language names (English, French, German and so on), so the old case labels no longer resolve. The file also imports Nuance.SpeechAnywhere.Native, which probably is not needed once the enum reference settles on its current namespace. I'd drop that using, but I need to check that nothing else in the file relies on it.

I only rename the case labels and keep every branch body as it is. I could restructure this into a lookup table keyed by enum value, but that is a separate change and would widen the review. Keeping the same CreateSpecificCulture calls guarantees the culture strings are identical to before. One thing to watch: the old Italian member named Italian Switzerland as its region, while the code always mapped it to "it". The renamed Italian case keeps exactly that. The Polish branch has mixed tab indentation; I'll leave its body alone apart from the label.

Other references to the old member names elsewhere in the project probably need the same rename, and I should search for them before building. A test should feed each of the ten enum values through this mapping and assert that Info matches CreateSpecificCulture of the expected neutral code. It should also check that a value without a case leaves Info unchanged, since the switch has no default branch.